Kostenarten cannot be treated as bookable accounts the way Bilanzpositionen already are. Code that works generically on "things you can book on" has to special-case the Kostenart DTOs, and they are hard to tell apart cleanly from Kontengruppen, which are only summation nodes. The Kostenart DTOs should carry the same bookable marker as the Bilanzposition DTOs. Their module requirements should also use the module names Controlling and Rechnung, so they match the rest of the current module naming.

KostenartDto today derives from KostenartBaseDto and implements only IValidatableObject. Nothing on it says that a cost type is bookable. BilanzpositionListDto, BilanzpositionPreviewDto and BilanzpositionDto all implement IBusinessBaseBebuchbarDto. The Kontengruppe DTOs are being moved into the Business.Kostenart namespace and implement IBusinessBaseSummeDto. So the sensible split is by marker interface: Kostenarten are bebuchbar, Kontengruppen are Summe. Inferring bookability from the concrete type, or from the shared KostenartBaseDto, would wrongly include KontengruppeDto, because it derives from that same base.

I add IBusinessBaseBebuchbarDto to KostenartDto, and likewise to KostenartPreviewDto and KostenartListDto, so every Kostenart shape answers the same way. The subclasses ControllingKostenartListDto, KostenartWithInfoDto and RechnungKostenartListDto inherit it from KostenartListDto. The Business.Kontengruppe using goes away because that namespace no longer holds the Kontengruppe types. I should check that no other using of it lingers elsewhere.

On the same properties, the RequiredModule attributes still reference LicenseModule.Control and LicenseModule.Finance. I switch them to Controlling and Rechnung. AktiveArtikel, Artikelplanung and ZentralePlanung go to Controlling, and Steuerschlüssel goes to Rechnung. The preview DTO gets the same treatment, including Rechnungseingang, which keeps its second argument false.

I need to look for callers that switch on the Kontengruppe namespace or on the old enum members. Any remaining reference to Control or Finance must be updated.

A test should pin down a few things. KostenartDto, KostenartPreviewDto and KostenartListDto are IBusinessBaseBebuchbarDto and not IBusinessBaseSummeDto. The Kontengruppe DTOs are the reverse. Each listed property carries the expected module.